The tag-counting loop in the KnowledgeBase.BL code names its variables tagsTmp and tags, even though each one holds a single tag. These names mislead readers. The loop should read clearly with singular, descriptive names, and its behaviour must stay exactly the same.

Right now the loop splits article.Tags on commas and walks the pieces as tagsTmp. It trims only leading spaces into a variable called tags, then either increments tempresult[tags] or adds tags with a count of 1. Both names are wrong. tagsTmp is the raw, untrimmed piece and tags is one trimmed tag. So I'll rename them to rawTag and tag, which say what each one holds. This fits the naming tidy-up going on in the same namespace, such as blArticle becoming article.

I'm deliberately leaving the logic alone. TrimStart(' ') still strips only leading spaces, so "News " and "News" stay separate keys, as the existing comment says. Switching to Trim() or a TryGetValue pattern would change results or widen the scope. Since nothing functional changes, any tests of the current behaviour still apply. A test should still pin that trailing-space tags are counted separately and that repeated tags accumulate counts.